The one-value GIS mesh file output ignores its write directory when it is set not to overwrite. It writes the file by name alone into whatever the process's current directory happens to be, so results end up in unpredictable places and a run can pollute the working folder. The file should instead go into the configured write directory inside the project group folder of the data home, which is where the overwrite case already puts its file. If that write directory does not exist yet, it should be created.

Today the output model builds the full path for the non-overwrite case, where m_lOverWriteSW is anything but 1, as ".\\" plus m_csOutFileInfo.m_sOutFileName. That path is relative to the current directory, and m_sOutDirPath is never consulted. It then opens the file with CREATE, WRITE and DIRECTORY_MODE.NOT_MK_DIR, so even a correct path would fail whenever the directory is missing. The file written there holds only the header, and DataFusion later reopens it in append mode. Where the file lands therefore depends on the process rather than on the project.

The cause is that this branch was written as a bare-name fallback instead of following the same layout as the overwrite file. I will build the path as GetDataHomeDirectory(), then GetProjectGroupName(), then m_sOutDirPath, then m_sOutFileName, joined with backslashes like the rest of this code. That puts the file under the project group folder, as the overwrite file probably already is, instead of inventing a new root. I will also switch the open to DIRECTORY_MODE.MK_DIR, because users name write directories freely and should not have to create them by hand before the run. I am deliberately not using Path.Combine or moving the overwrite branch into this code, so the change stays confined to the broken branch.

There are edge cases. An empty m_sOutDirPath gives a doubled separator, and I still need to check whether HySFile tolerates that. The project group name comes from the project info in the simulation data container, so a model without one may give an odd path. I should also check how GetProjectGroupName behaves in that situation. Overwrite mode keeps using m_csOutFileNameWithFullPath as it was already set. DataFusion's append-mode open reuses the same field, so it should follow the new location without any change.

Testing is awkward because, as far as I can tell, no model library lists this one-value output. The test therefore builds it directly. It subclasses McGISFileOutCell1ValMdl and overrides GetDataHomeDirectory to return a temporary folder. It reuses the standard GIS_2DMESH_FILE_OUT_KIND property info, which uses the same keys, and it puts a McProjectInfData with group "Grp" into the element's data container.

For the input, the developer sample's mesh generator is set to 2 x 3 cells and connected through a D2_GIS_MESH_SERIAL transfer into the output. Everything sits inside an McGrElement driven by McSubSystemCtl, with 300-second steps starting from time 0. A helper runs Prepare, IsAbleToCalculate, SimInitialize and then a few Calculate/GainSimulationTime steps, and it takes a callback to edit the output settings.

The test should pin down three things. With overwrite switched to 0, write directory "res" and file name "g1val.d2gis", the file must exist at home/Grp/res/g1val.d2gis. That directory does not exist before the run, so this also checks that it gets created. The file's third and fourth lines must be the generator's header, "Array,2,X,3" and "Location,137.94,138.06,35.445,35.555". The cleanup deletes the temporary home and also any stray g1val.d2gis in the current directory, so that a regression back to the old behaviour does not leave files behind.